The task, radar and controlled-point arrays on this class are declared but never allocated, so reading or writing them fails with a null reference unless some other code creates them first. These fields should be ready to use as soon as the object exists, sized to the existing limits, so that updating or rendering tasks and controlled points does not crash.

Right now taskTYPE, taskX, taskY, taskXradar, taskYradar, taskRENDERradar, taskCONTROLL_ONradar and the three CONTROLLEDpoint arrays are bare field declarations, so each one starts out null. Any loop that indexes them by task or by controlled point throws unless something assigns them beforehand. I'd rather not depend on a particular init routine running first. Field initializers make the arrays exist with the object. I still need to check whether some setup method also allocates them. If one does, that allocation becomes redundant, or it replaces the array on every restart, which may be intended as a reset.

The task arrays take taskMAX entries, which fits loops running from 0 while below taskMAX. The controlled-point arrays take CONTROLLEDpointMAX + 1, which is probably meant to allow an inclusive upper index. For that to compile inside initializers, both limits must be constants or static, and I need to confirm that. A test should build the object and index every array at its last valid slot without an exception.